When a saved parameter file is opened, or the scale build is read back from the indicator, the capacity shows correctly but the increment boxes can come up empty or wrong under Mono. Opening a file should restore both capacity and increment for each range, so a save and reopen gives back what was saved.

Right now this code sets cmbCapacity1–3 from the stored indices and then, straight after, sets cmbIncrement1–3 by indexing into each increment combo's Items. Those increment lists are built from the chosen capacity, probably in a TextChanged handler. Under Mono, setting a capacity back to an item that was already selected raises no TextChanged. The increment list then is not rebuilt: it is stale or empty, and the increment lookup fails or picks the wrong entry.

I would rather not rely on event order across runtimes. Instead I call incrementCalculate for each capacity/increment pair after the capacities are set and before the increments are applied. The handler likely makes the same call, so on runtimes where the event does fire the list is just built twice, which is harmless. The test should write a scale build (capacity 3000, increment 1), read it back, save, reopen, and check that both combos hold those values.